String conversion between .NET strings and the native _SQString type goes through two tiny wrappers on Module1, dbv and dbt. Their names say nothing about what they do or which way they convert, and they only pass the call straight on to the Zaltefen converters. Call sites in the key-value store, the connection controller, the stats reporting, the in-app ads and the tests are therefore harder to read than they need to be. I want every caller to use the real converters directly and the opaque wrappers gone, with no change in behaviour.

Right now, Module1.dbv(string) simply returns Zaltefen.CLRConverters.CLRStringToSQString(value), and Module1.dbt(_SQString*) simply returns Zaltefen.CLRConverters.SQStringToCLRString(value). Neither adds a null check, caching or ownership handling. In this file they appear when the key-value store loads and saves a dictionary, where each line is two base64 fields split on a space, and in SQKVStoreGetLines and SQKVStoreSetLines. The names are unclear, and anyone reading has to open them to learn the direction of the conversion and that they forward to another call.

Inlining the converter at each site is the honest fix. I could rename the wrappers to something descriptive, but that keeps an extra layer that does nothing. The converters already have clear names and live in a namespace I can import, so I add using Zaltefen to each affected file and call CLRConverters.CLRStringToSQString or CLRConverters.SQStringToCLRString directly. Because the wrappers only forwarded, semantics are identical, including how a null result from SQKVStoreGetValue becomes a null string, which GetLines then turns into an empty list. The ownership pattern also stays exactly as it is. Every created _SQString is still released with SQObjectRelease after use, including the possibly-null value in SetLines, so that release call carries over unchanged as well.

Once the wrappers are deleted from Module1, every caller must move in the same change or the build breaks. That covers the connection controller (listener address, paired-remote ids and names, authorization and connect callbacks, and the VERIFY line), the stats text, the in-app ad fields and ignore list, the APRemoteDevice constructor in the AirParrotNative namespace, and FoundationTests. Each file needs the using directive. I should search the whole project for remaining dbv and dbt references, including other partial Module1 files, before removing the definitions. Some existing call sites, such as the literal-key lookups in APRemoteDevice and the tests, create SQStrings without releasing them. That was true before, and I should look at it separately rather than fold it into this change.

For tests, the existing dictionary test already covers much of this: replacing a value under an equal key and reading it back through SQStringToCLRString. A store round trip is worth pinning down: save a dictionary with non-ASCII keys and values, load it, and check that the text matches. GetLines on a missing key should return an empty list, and SetLines with an empty list should remove the key.